During a repair, files that pass verification leave nothing in the repair log, so users can't tell which files were checked and found fine. The repair output should also report each valid file, which gives a complete per-file record of what the verifier decided.

Right now, when a compared file comes back as FileState.UpToDate, the verifier sets include to true and moves on without logging anything. Only missing files, bad hashes and corrupt deltas get repair log entries. I want a localized "Valid file: {0}" string on Localization, next to InvalidHashMessage. The up-to-date branch should call LogRepairEntry with it, passing the same logSubject and e.Size the other branches use. Keeping it a Localization field rather than a hard-coded string means translators can override it like the rest of the messages.

In RepairTests, the existing case already checks that "file 2 of 4" is neither downloaded again nor reported as an invalid hash. I'll add a positive assertion that the console output contains the formatted valid-file message for that same subject. Because these tests capture console output, RepairTests and BinaryDeltaTests both need to join the "Console" collection. Running them in parallel could otherwise interleave their writes and make the output assertions flaky.